Today the hacking scene setup always overwrites the loaded profile's heist count and its HackSkill, HackSpeed and HackAptitude upgrade levels with fixed numbers. A run against a real saved profile therefore never reflects that profile's own progress. Callers should be able to leave any of these values unset so the profile's saved value is kept.

HackJob.Setup takes plain ints for heists, skill, speed and aptitude. It hands heists to SpawnJob.Setup, which assigns it to TotalCompletedHeists. It then calls SetUpgradeLevel with each of the three hack values unconditionally. The scoresheet job calls it with zeros, so whatever the saved profile holds is wiped out. I am making the four parameters nullable, and a null means "keep what the profile has". For the upgrades I fall back to GetUpgradeLevel on the same key. I do not skip the call when the value is null. Setting a level to the value it already has keeps the code as one plain line and behaves the same.

SpawnJob.Setup needs the same nullable heists, falling back to TotalCompletedHeists. EndingsJob.SaveRun follows the same pattern. Callers that pass explicit numbers keep working, because an int converts to int? implicitly. A test should load a profile that has non-zero hack upgrades, call Setup with nulls, and check that those levels survive. It should also check that an explicit value still overrides them.